In the overlay code, LeaderMiddlePoint uses local names that don't say what they hold. The box's half-height is called ydiv2, its left screen edge is _region, and its width is _wide. This makes the clamping of leader ends, and the fallback to the box centre, hard to read and easy to get wrong. The locals should get descriptive names, and the method should behave exactly as it does today.

LeaderMiddlePoint works out a midpoint for a message's leader lines. It starts with half the measured height, the box's left edge (instance.Location.X times scale.XScale) and the measured width. For each leader line it clamps X inward so the point stays at least half the height away from either side, and it tracks the lowest and highest clamped X. If there are no leader lines, lowX stays above highX, and both fall back to the horizontal middle of the box. The result divides X back by XScale. For Y it takes Location.Y plus half the height divided by YScale. None of that logic is wrong. The trouble is that ydiv2, _region and _wide hide what each value means, and the underscore prefix makes them look like fields.

I'm renaming them to halfHeight, left and width. The names are purely local, so nothing outside the method has to change. I'm not restructuring the clamp, for example into Math.Clamp. That would change behaviour if the box is narrower than its own height: the current if/else-if prefers the left bound in that case, and a clamp helper could throw or pick differently. I'll keep the arithmetic exactly as it is.

Other files are getting similar cleanups at the same time, such as NameComparison and itemCount. This rename doesn't depend on them. No test should change. An existing or new test can pin down the clamped midpoint for a leader to the left of the box, one to the right, and no leaders, and show it is the same before and after.